Two problems in the target-detection image processor. Pixels brighter than the upper intensity threshold are still treated as targets, so the upper bound does not limit detection. Both bounds should be inclusive, and anything outside the range should be ignored. Also, when the source image is opened from a file, the bitmap returned for display comes out transposed, with rows and columns swapped, so it no longer matches the file. Images built from an array still need that correction. Both problems give wrong detections or wrong previews to anyone using file-based images or a narrow intensity band.

Detection currently binarises the grey copy with `Threshold(LowerIntensityThreshold - 1, UpperIntensityThreshold, ThresholdTypes.Binary)`. Binary thresholding only compares against the first value. The second argument is the output value for pixels that pass, not a ceiling. So every pixel above the lower bound survives however bright it is, and the upper bound only sets the foreground value handed to `ConnectedComponentsEx`. I'll switch to `InRange` with scalars for both bounds. It is inclusive at each end, which matches the comment's intent: 200 to 255 keeps 200 and up, and a lower bound of 0 keeps everything up to the upper bound without the minus-one trick. It also produces a mask that connected components can consume directly. If the upper bound is set below the lower one, the mask is probably just empty and nothing is detected, which seems acceptable.

The bitmap accessor always applies `RotateFlip(Rotate90FlipX)` to undo the row/column swap introduced when the source comes from an array. The file constructor reads with `new Mat(filepath, ImreadModes.Color)`, which has no such swap, so file images get wrongly transposed. Rather than transposing the file image on load to fake the array layout, I'll record the origin in a private `m_IsLoadedFromFile` flag. It is set only in the file constructor, and the rotate is skipped when it is true. Array-based construction leaves it at its default false and keeps today's behaviour. I still need to check whether any other load path replaces `m_SrcImage` and should reset the flag.

Tests should load a non-square file and check that the returned bitmap keeps the file's width and height. An array-built image should still come back transposed. For thresholds, a synthetic image with pixels exactly at the lower bound, exactly at the upper bound, and just outside each should show only the in-range ones detected.